When the teacher is skipped out of a reaction while turned a little past his rest angle, he swings back to rest the long way round instead of easing back the short way. He should return by the shortest rotation and then settle exactly at rest. A test should cover this.

SorobanAnimator's ResetPosition moves the transform back toward defaultPos and defaultEuler each frame. The rotation blends localEulerAngles with Vector3.Slerp, and the stop check uses Vector3.Angle on the Euler vectors. Euler angles wrap at 360. So a yaw of 330 heading to 0 is treated as a plain vector of numbers and is interpolated downward through 300, 200 and so on, which sends him the long way round. The stop check compares directions of Euler vectors, not real rotations, so it is unreliable as well. The fix is to Slerp localRotation toward Quaternion.Euler(defaultEuler) and to measure the remaining gap with Quaternion.Angle. The snap to defaultEuler once he is close enough can stay as it is.

In the skip test, I set yaw to 330 right after the click. Then I assert that after the skip press the yaw sits between 331 and 355, which proves it moved upward toward 360. After "wait 3" the Quaternion.Angle to identity should be exactly zero, which means the snap ran.